In TolkSpeech, the speak and silence paths copy the output and silence delegates into throwaway locals just to call them once. This adds noise to code that should read plainly. The calls should happen directly, with speech and silencing behaving exactly as they do now.

In the speak path, after deciding whether to interrupt, the code copies `_output!` into a local named `output` and immediately calls it with the text and the interrupt flag. The result goes to `spoken`, which drives the TOLK_OUTPUT_FAILED log and the buffering. The silence path does the same: it copies `_silence!` into `silence` and calls it once inside a try block that is guarded by `_loaded`. Neither local is reused, checked or captured, so they do nothing. I'll invoke the fields directly and keep the null-forgiving operator, because the surrounding code already assumes the delegates are set.

One difference is worth checking. A local snapshot would matter if the fields could be reassigned on another thread between the read and the call. Here the read and the call are adjacent, so reading the field inline keeps the same single read. Behaviour should not change. Existing tests covering spoken and failed output, buffering and silence should still pass unmodified.